The menu and store tests skip several things players actually do. Nothing checks that the level-choice panel can be dismissed after pressing Play. The settings panel opens but has no way to close again. The "all levels" purchase is only exercised by calling the billing layer directly, not through the button a player presses during a level. Returning to the main menu only goes through the store, never through the in-game pause menu. I want the settings panel to be closable, and I want these real user paths covered so regressions in the screens players touch are caught.

Today the menu test presses Play in the store and checks that the level-choice panel and the exit button are active, then goes straight to selecting level 3. It never closes the panel. In the settings test, settings is opened, Panel_Settings is asserted on, and the test moves on to the more-games and video-ad clicks while the panel is still up. The SettingsCanvas component can only set Panel_Settings active, so there is no handler a close button could call. I am giving it a matching method that deactivates the panel. In the settings test I click it before the other buttons and assert the panel is off afterwards. For the level-choice panel I click Main_Menu.Close_Level_Choice and assert the panel goes inactive before selecting a level. I should still check that this handler is wired the way the test expects.

The purchase test marks "unlock_all" and "all_levels" as paid. It then runs OnClick_UnlockAll and Unity_IAP.BuyAllLevels back to back and checks that Levels_Played is 150. That proves the billing entry point works, but not that the in-level button reaches it. I am keeping the unlock-all click on its own and its assertions (the button gone, the ball and track flags set to 1) unchanged. After that, the test goes to scene 1 with Play, selects level 1 to reach scene 3, and presses UI_Manager.On_Click_Purchase_All_Levels there. Only then does it assert the 150.

Leaving the level now means going through the pause menu: On_Click_Pause, then On_Click_Main_Menu. To_Scene is always called with a single command in this file, so it probably takes only one. For that reason I run the two clicks myself and wait with Session.Until until Session.Scene is 1, giving it 600 frames. Then I let two more frames pass so the menu's Start logic can run before checking that the all-levels button is hidden. PlayerPrefs.Reload stays where it is, right before the return to the menu, so the check still shows the purchase survives a reload. Without the extra frames, the button check could read state from before the scene finished initialising.

The tests should pin down four things: both panels go inactive when closed, the in-level purchase button leads to 150 levels played, the main-menu button stays hidden after the pause-menu return, and the unlock-all button stays hidden in the store afterwards. Related test files are being tightened in the same spirit, using real clicks and shots instead of internal shortcuts.